The email test's failure handling checks the provider against a bare 2 to decide whether to show the Gmail sign-in advice. Nobody reading it can tell that 2 means Gmail. It should say so plainly, so future edits don't break the Gmail-specific hint.

In the catch block of the email connection test, after logging at Trace level and appending the generic failure text, the code adds the Gmail unblocking advice only when settings.EmailProvider equals 2 and the exception message contains "The server response was: 5.5.1 Authentication Required". The hint is clearly about Gmail, but the condition and its comment never say so. They only speak of "EmailProvider is 2", which hides the intent and would silently go wrong if provider numbering ever shifted.

I'll compare against the named Gmail value of the EmailProvider enum, cast to byte because the setting appears to be stored as a byte. I'll also reword the comment to say Gmail. I still need to confirm that Gmail's underlying value really is 2, so behaviour stays identical. The message-matching condition and the appended advice text don't change. A test should check that a Gmail setting with that authentication message gets the advice, and that other providers or other messages don't.